The code that builds the hand-holding setup in BrivilioController mixes the fully qualified RootMotion.Demos.HoldingHands with the bare HoldingHands. This makes one statement inconsistent and noisy. The same type should be named the same way throughout, so the code reads cleanly like the rest of the project.

Right now BrivilioController adds the component with AddComponent<RootMotion.Demos.HoldingHands>(). It then declares the local hHands as RootMotion.Demos.HoldingHands but fetches it with GetComponent<HoldingHands>(). The bare name in GetComponent already resolves, so the type is probably in scope through a using directive or a local type of that name. That directive still needs a look before I drop the qualifiers. The qualified and unqualified forms have to point at the same class. If they do, removing the prefix changes nothing at runtime.

I'll shorten the two qualified references to HoldingHands rather than qualify the GetComponent call. This matches the cleanup in other files, such as the DOTween calls in ColorChanger. The assignments to rightHandChar and leftHandChar stay as they are. I could also use the return value of AddComponent instead of calling GetComponent again, but that is beyond this tidy-up. A compile is the real check. If a scene builds the hand-holding setup, the component should still attach and get both FullBodyBipedIK references.